Several spots in the HUD rendering code use terse or misleading local names, and this makes them harder to read than the surrounding code. The loop counters that hide unused arrows and that fill in flight path points are called `a`. The elevation panel's root transform is called `g`. The flick target's outline thickness is stored in a variable named `gap`, which suggests spacing rather than stroke width. Please give these locals descriptive names so that a reader can tell what each one holds without tracing its use. Behaviour must not change at all.

In `HideUnused`, the loop deactivates the root game object of every arrow from `used` up to the end of the list, with `a` as the counter. The path-point loop walks `pathOffsets` and writes each result into `pathPoints`, again with `a`. Inside that loop, `a` sits near identifiers like `anchor` and `worldOffset`, and a single letter there reads like an axis or a component rather than a position in an array. I'll rename both counters to `index`. I checked that `index` doesn't shadow anything in either scope. `HideUnused` only uses `arrows` and `used`. In the path loop the locals I can see are `player`, `relative`, `offset` and `worldOffset`.

In `CreateElevationPanel`, the transform returned by `Child(instrumentAnchor, "Elevation markers")` is called `g`, probably short for "group". It becomes the first argument to the `ElevationPanel` constructor, and the local function `ElevationLine` also captures it as the parent of every marker line. I'll call it `panel`. The local function refers to the variable by name, so its capture has to change in the same edit as the declaration, or the method stops compiling. I'll check the rest of the method for any other mention of `g`. I also need to confirm that `panel` doesn't collide with another local in that method.

The flick-target block reads `flickDisplayStyle.TargetOutlineThicknessMeters` into `gap` and passes it as the second argument to `SetOutline` on the target's axis and tick. The name is simply wrong: the value is an outline thickness, not a gap. Naming the local `outlineThickness` lines it up with the setting it comes from. I considered inlining the property into both `SetOutline` calls and dropping the local. I'm keeping the local because it is read twice, and the name helps keep the two calls clearly identical. For the same reason I'm not changing `outline`, the material local right next to it.

None of this changes behaviour. The loop bounds stay exactly as they are: `index < arrows.Count` starting from `used`, and `index < pathOffsets.Length` starting from 0. The same transform is parented and returned, and the same thickness value reaches both outline calls. The only thing that could go wrong is an incomplete rename. With C# that would fail to compile rather than quietly change what happens at runtime, except where the new name shadowed an outer member. That is why the collision checks above matter.

No new test is needed for a pure rename. Existing coverage of these paths should keep passing. A test could still usefully pin down the key behaviours here. After `HideUnused`, every arrow at position `used` or later should be inactive, and the earlier ones should be left alone. The elevation panel's marker lines should all be parented under the returned panel transform. The target axis and tick outlines should both carry the configured thickness.